Across the reporting code, iTextSharp table and cell alignment is set with bare integers such as 0, 1, 2 and 5. The royalty transaction report does this for its summary and detailed tables, on both the header cells and each data row. Readers have to remember what each number means, and several places carry comments only to explain it. The alignment assignments should read by intent, as left, centre, right or middle. The rendered PDFs must not change at all.

In this royalty report, dataTable and detailedTable each set DefaultCell.HorizontalAlignment to 0 once before the heading cells. Each loop over the subtotalled result rows sets it to 0 again, alongside a white background and a fresh Helvetica 7 font. Zero is iTextSharp's left alignment. Nothing is broken, but the literal hides what is meant, and other modules add comments like "0=Left, 1=Centre, 2=Right" to make up for it.

The library already defines named values in the Element class. ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT equal 0, 1 and 2, and ALIGN_MIDDLE equals 5 for vertical alignment. I'll swap each literal for the matching constant. That is plain substitution, so the output is the same by construction. I don't want a local wrapper or project-specific enum, because the library's own names are what anyone reading iTextSharp code expects. Here every occurrence is a left alignment, so each becomes Element.ALIGN_LEFT. Element should already resolve in these files since they use other iTextSharp.text types, but I'll confirm the namespace import in each one. I'm keeping the existing comments in the other modules. Some are now redundant next to the named value, but deleting them is a separate decision.

The same pass covers the Haz, Skip, Finance, RoundSheets, RollPrinters and Material ticket modules. There I have to be careful to map 1 to center, 2 to right, and 5 on VerticalAlignment to middle, not confuse it with a horizontal value. Font style arguments such as the 0 in GetFont are not alignments and stay as they are. No behaviour changes, so a test only needs to show that a generated royalty PDF still left-aligns its headers and rows. A byte or layout comparison of a report against current output would confirm it.